The Segger device functions still refer to the old parameter-error names (NoError, NoResponse) and the old device-function errors (NoResponse, Nack). The read/write error enumeration has been renamed, so this code no longer builds. It needs to compile again against the current names without changing how failures are reported.

This function retries a parameter read/write while `rwVariable.error.errorEnum` is not the success value and `nTriesLeft` is above zero. When the loop ends without success, it maps a no-response error to a no-response device error and every other error to Nack. The error text falls back to the enum name when `errorText` is empty. The parameter enum now names success `NO_ERROR` and the missing-response case `TIMEOUT`. The device-function enum offers `Timeout` and `CommunicationError`, so the old references probably no longer resolve.

I keep the mapping's meaning: a missing response becomes `Timeout`, and anything else becomes `CommunicationError` rather than the generic `Exception` that sibling functions use. The loop condition, the retry count and the text fallback stay as they are. The same renaming is needed in the sibling device functions that still say `OK`/`Timeout`. The comment in one sibling that still mentions NoResponse/Nack probably needs updating too. A test should check that a final TIMEOUT gives `Timeout`, that any other error gives `CommunicationError`, and that an empty `errorText` falls back to the enum name.